Saving the auto-update choice fails when its settings folder does not exist yet, because writing the new file throws. Also, picking an option closes the dialog with a stale result. The folder should be created when needed, and a selection should close with the close button's result.

When no settings file exists, the else branch calls CreateAndAddValues(filePath, optionSelected, unixTimestamp) directly. The folder at inTunePath is never made, so on a fresh machine the save throws and the user's choice is lost. I'll call Directory.CreateDirectory(inTunePath) just before the write. It does nothing when the folder already exists, so no extra existence check is needed. I still need to confirm that filePath actually sits inside inTunePath.

The selection handler calls addAutoUpdateOptions and then this.Close(), but it never sets msgboxresult. The caller therefore sees whatever value was left from earlier. I'll set it to DialogResult.Cancel before closing, matching the close button, and update the comment to say so. Tests should cover two things: saving when the folder is missing creates it and writes the file, and choosing an option returns Cancel.